The using block at the top of the client-jobs file in PelneRex.Resonance.Process.ClientJobs lists several namespaces the file no longer needs. They add noise and produce unused-import warnings. Trim the header to the namespaces the file actually uses, with no change in behaviour.

The file's using block still brings in PelneRex.Shared.Collections, PelneRex.Shared.Workers, PelneRex.Shared.Extensions, PelneRex.Shared.ClientProvisioning, PelneRex.Shared.WebServiceAccess and PelneRex.Shared.Utilities.Extensions. As far as I can tell the code in the namespace no longer refers to anything from them, so they only clutter the header and trigger analyzer warnings. Similar cleanup is happening in neighbouring files, such as dropping PelneRex.Shared.Extensions and PelneRex.Shared.Collections elsewhere. I only remove the directives. Reordering or regrouping the rest would make the change harder to review.

The main risk is extension methods. If anything in the file calls an extension defined in either Extensions namespace, removing that using stops the build. I need to confirm each namespace is really unused, probably with the IDE's unused-using analysis, before I delete it. A few remaining usings, DocumentFormat.OpenXml.Drawing.Diagrams for example, look doubtful too and still need a look. There is no runtime behaviour to test, so a clean compile with no new warnings is the check.